When the rates program rewrites the Excel file while extraction is running, the main tab should show the new figures on the next timer tick. Today nothing covers this: the tests read the sheet once and never check that a changed gold rate, especially a large one such as 31300.75, reaches the message box. I want that refresh guaranteed, with the value printed in full and without separators or rounding, so traders never see stale rates.

The test helper `Workbook` always writes the "Rates" sheet with a gold rate of 12.5 in row 1, so every test sees one fixed file. The main-tab test clicks through setup, checks `Mes(1)` against `GroupMapData("Gold")`, and checks that `rtfmessage2` holds the silver line and that `rtfmessage3` is empty. It never changes the file after the first read. So a timer handler that kept cached values, or that misformatted a larger number, would still pass. I add an optional `gold` parameter to `Workbook`, defaulting to 12.5, so existing callers are untouched. Calling it again with another value then stands for the rates program updating the file. I prefer this to a second helper or a copied file fixture, because it keeps one definition of the sheet layout.

After the existing asserts, I rewrite the workbook with 31300.75 and invoke `Timer1_Elapsed` through `Click`. I then match `rtfmessage1` against the full expected text: the timestamped "Rates" header, then "GOLD31300.75/3", the unchanged "SILVER12.5/3" line and "Demo Traders". The value has five integer digits and a fraction, so the assertion also pins that no thousands separator, trailing-zero padding or rounding slips in. If the timer path does not reread the file, the production side still needs a look and probably a fix. The exit check that follows stays as it is.